Logging severities across the editor are being unified into a smaller shared set of levels, and the start-screen blank-template code still uses the old error level. Its failure messages should keep reporting at the highest, critical severity under the new scheme, so they stay visible and consistent.

This start-screen code reports three failures at eLog.Error. The first is when enumerating the blank template projects fails, and Finalise still runs afterwards so listeners are told and the default entry gets added. The second is when a new project template info file loads but fails to parse. The third is when that file fails to load at all. The other files being migrated map the old error-style names (Error, ERROR, LOG_ERROR) to eLog.Critical and the warning and info style names mostly to eLog.Default. All three of these cases are genuine failures, so Critical is the right mapping, not Default.

I only change the level argument. The message text and format arguments stay as they are. Finalise() is still called on enumeration failure, and the callback still reports info != null after a parse and false after a load error, so the countdown still advances. Any remaining uses of the old names elsewhere probably still need a look. A test should confirm that the file builds against the new levels. It should also check that a failed enumeration still calls Finalise and a failed template load still invokes the callback with false, while logging at Critical.